The project folders are being renamed: "008_VRRS100" becomes "VRRS100" and "006_JpCoTellezaRDService" becomes "Jp.Co.Telleza.RDService". The tests still look for build output under the old folder names, so they can't find the databases they copy. The tests need to follow the new layout.

This test builds a scratch voice folder. It walks up five levels from the test's BaseDirectory and then into "008_VRRS100/bin/Debug/net48". From there it copies the SQLiteDB.DATABASE_FILE_SETTING database into its own Setting directory. Once the folder is renamed, that path points at nothing, and File.Copy fails after the listener has already been started. The fix is to change the literal segment to "VRRS100". I'm keeping the same five-level climb and the same Debug/net48 tail, because only the top folder name changes.

I considered finding the repo root by searching for SpeechFamily.sln, as another test already does. That would be sturdier, but it is a separate change and I'm leaving it alone. Other tests carry the same hard-coded names and need the same edit. That includes MasterDatabaseTests, including its doc comment. It also includes the RDService launch paths, which now use "Jp.Co.Telleza.RDService". The remaining files that aren't covered here still need a search for both old names. Passing the existing tests against the renamed folders is the check.